There is no test coverage for the per-course probe report. When a player enters a new course, exactly one report file should be written for that course, named after the course and containing its header, the course fog stock values and the local player renderers, so regressions in this diagnostic get caught.

The probe logic writes a text report under the config path in SBGVisuals/probe, named with PureTools.SafeName of the course name. Nothing in the tests exercises it yet. I want a test that drives it the way the game does. It should create a fresh CourseData with a unique name, install a CourseCollection whose single HoleData points at that course, and call CourseManager.SetHole(0). Then it polls with FramesUntil until the file exists and contains the renderer section. Polling is needed because the report is probably finished a few frames later, not right away.

The catch is test ordering. An earlier test's hole may still have a report pending, so I run 240 frames before switching holes to let that report go out first. A GUID-based course name keeps each run writing to its own file. The test should check that the file starts with the "PROBE report (SBGVisuals 0.9.1)" header naming the course, and that it includes the fog stock section. It should end by calling OnDestroy so later tests start clean.